Saving in the DEPOT forms can crash the application. Opening the save file can fail in many ways, such as access denied, a locked file, a missing directory or an invalid path. Today only file-not-found is handled, and re-saving to the remembered filename is not handled at all. Any such failure should show the user a clear "File cannot be saved!" message and leave the application running.

When there is no known filename, the save routine asks for one with a file dialog, then opens a FileStream with FileMode.OpenOrCreate. It catches only System.IO.FileNotFoundException, which OpenOrCreate will rarely throw. The errors that really happen, such as UnauthorizedAccessException, IOException from a locked file, or DirectoryNotFoundException, are not caught and escape. In the else branch, where saveFilename is already set, the FileStream constructor has no guard at all. A file that was later made read-only or is held open by another program will crash the save.

I'll widen the dialog path's catch to Exception and wrap the saveFilename path in the same try/catch. It shows the same message box and returns before the BinaryFormatter step, so no write is tried on a null stream. Listing each exception type would be fragile, and the user only needs the message. Tests should cover a read-only target on both the dialog path and the remembered-filename path, and check that an error dialog appears and nothing throws.